Confirmation dialogs report an affirmative answer as different values depending on the dialog kind (Yes for yes/no and question dialogs, DeleteAction for delete/cancel dialogs), so every caller has to know which kind it opened. One affirmative result, whatever the dialog kind, is wanted so confirm checks stay simple and consistent.

In this editor, the event and process delete commands show a confirmation when the project is local or the item has pending changes. Each callback proceeds only when `ConfirmationResultType` equals `Yes`. The event branch re-reads the current selection before deleting. The process branch calls `DeleteProcess(o, CorrectionType)`. The result enum is being reshaped across the UI: `Yes` and `DeleteAction` become one confirm value, and `No` becomes a discard value. These comparisons therefore stop compiling unless they move to the new confirm value.

I could keep `Yes` as an alias, but that would preserve the split the change is meant to remove. I only change the compared value and leave the deletion logic and messages untouched. I still need to check which dialog type these two calls pass. The check is that the affirmative button of that type now reports the unified value.

Tests should pin down two cases for both events and processes. Answering the affirmative button deletes the item. Any other answer leaves it in place.